Possessed creatures' attack cooldowns do not match how the AI itself paces attacks. An attack can be fired again as soon as a single generic gap has passed, even when that attack has its own, longer interval. The "Bosses.AttackCooldownScale" setting should scale both the attack's own interval and the shared gap since any attack. The HUD message on a blocked press should name whichever wait applies. A charged attack such as the Stone Warden's slam should keep its charge until the attack has actually finished, not drop it after a fixed delay.

Today a possessed creature's attack is gated by one shared wait. Pressing the button again during it gives a message like "Stomp: 1.0 s", said once on the press and not repeated while the button is held. That press-only behaviour is worth keeping. An attack whose own interval is much longer, like the Stone Warden's beam, is not held back by that interval, so a possessed boss can fire it far more often than its AI would. The charged slam sets the AI's `m_charging` to "charging" and clears it after a timed moment following the attack, not when the attack ends.

The fix is to check two things on each press: the shared gap since the last attack of any kind, and the chosen attack's own interval. Both get multiplied by the cooldown scale setting. Whichever wait is still running is what the message reports, so a beam pressed shortly after the previous beam reports its own remaining interval. Rage pressed right after another attack, once its HP condition is met, reports the shared gap. When the scale is 0 neither blocks, and an attack goes off at once. The HP condition message for Rage ("HP ≤ 50%") stays as before and also should be said once per press, not every held frame.

I could keep the single wait and raise it to the longest interval. That would block quick attacks behind slow ones, which is not how the creature's own AI behaves. Keeping the two checks separate mirrors the AI's pacing and still lets the setting scale everything.

For the charge, I want `m_charging` to stay set for the whole attack and clear once the attack is over, instead of after a fixed frame count. If the attack ends early or is interrupted, the charge must still clear. A later attack should then fire normally and leave `m_charging` null, as after the beam here.

The test's Stone Warden now has three attacks, Rage, Charged Slam and Beam, bound to 1/LMB, 2/RMB and 3/MMB. The creature menu lists "Rage, Charged Slam, Beam" and "3 attacks", and the HUD rows shift to match. I'll check that the fixture and the menu's attack count agree and that slot numbering follows the attack list.

The test should pin these down. Holding LMB on Rage at full health yields exactly one "Rage: HP ≤ 50%" message. The slam started with RMB aims at the looked-at Brute and shows it as Target in the HUD. `m_charging` is still "charging" 90 frames in and null once the attack has finished and the beam goes off. A second beam soon after reports "Beam: 8.9 s" and no shared-gap message. Rage at 40% health right after reports "Rage: 0.8 s". With the scale set to 0, the beam fires immediately and the attack count reaches 3.